In the settings form, the code that picks which settings tab to show and outlines the matching button in the left-hand button panel uses the unclear names `empBtn` and `emp`. Anyone reading it has to work out that one holds the button to highlight and the other is just each control in the panel. Please give these variables names that say what they hold. Readers should be able to follow the switch and the outlining loop without decoding the abbreviations. Nothing the user sees should change: the same tabs open and the same buttons get outlined.

The method switches on `_selectedSettingGroup`. For each group it sets `c_NBTabControlSettings.SelectedTab` to the matching tab page and records which left-hand button should be outlined. That button starts as `buttonSMTPSetting`, so any group not listed in the switch still outlines the SMTP button. After the switch, a loop walks `panelLeftButtons.Controls`. For each control that is a `Button`, it sets `FlatAppearance.BorderSize` to 1 if the button is the recorded one and to 0 otherwise. Controls that are not buttons are skipped.

The trouble is only the naming. `empBtn` and `emp` are unclear abbreviations, and they hint at nothing about their role. The variable is the single button that ends up outlined, so I'll call it `outlinedButton`. That matches the wording of the existing comments, which already say "outlines the SMTP button" and "outline different left buttons." The loop variable is just any control in the panel, so `control` fits. I considered a broader tidy-up of the loop, such as using `is Button b` pattern matching instead of the `as` and cast pairs. I'm leaving that out so this stays a pure rename with behaviour that is easy to check as unchanged.

There are some cases I need to keep intact. The SMTP default has to stay the initial value, so unlisted groups still outline SMTP. `ToolsSetting` and `Tools` both select `tabPageToolsSetting` but outline different buttons: `buttonWebGenerator` for `ToolsSetting` and `buttonSpamControl` for `Tools`. Each assignment must keep its own target. The SMTP case still processes pending messages and calls `this.SwitchToTab()` after selecting the tab. The rename must not disturb that order.

These are local variables, so the rename should not reach outside this method. No other changes go along with it elsewhere, though the same abbreviation probably appears in other places that deserve a look. The default is the thing I should check with care. When I replace each assignment, I have to make sure none of them ends up as a new declaration that shadows the outer variable, because the loop after the switch reads it. If the compiler accepts it and every `empBtn`/`emp` is gone, the result should be equivalent.

Since the behaviour is meant to stay the same, a test would pin down the mapping. For each settingGroup value, after selection, the expected tab page is selected and exactly one button in `panelLeftButtons` has BorderSize 1. That button is the expected one, with `ToolsSetting` and `Tools` checked separately. A group outside the switch should outline `buttonSMTPSetting`. Any non-button control in the panel should be left alone.